When an embedded assembly is extracted to the temp folder, any file already at that path gets reused. So a stale copy left by an older build keeps being loaded instead of the bytes bundled with the current build. An existing file should only be reused when its contents match the bundled bytes. Otherwise it should be replaced.

Today the resolver builds a path under Path.GetTempPath() from the resource name and assembly name. It writes rawAssembly there only when File.Exists says the file is missing. Because the path depends on names rather than contents, a file left by an older build is kept and used as is. That is the cause of the stale loads.

I'll keep the existing write path. The write condition becomes "missing, or the contents differ": I read the file and compare it with rawAssembly using a span SequenceEqual. A byte comparison is exact and needs nothing new stored, unlike a hash or a version marker that the name-based path can't supply. Rewriting on every call would also work, but it costs a write each time and can collide with a file that is already loaded. Reading the whole file is acceptable for assembly-sized data. A file that is locked or unreadable would probably still throw, as the open for writing already could.

The test should check that the first extraction produces the resource bytes. It should then overwrite the file with different text, trigger resolution again (Assembly.Load still throws FileNotFoundException for a non-assembly resource), and assert that the file once more holds the bundled bytes.